The code is littered with casts that do nothing: values are cast to a type they already have before being used or passed on. This noise makes the code harder to read and hides real conversions. Remove these redundant casts without changing behaviour.

In this file, two spots cast to Element for no reason. Reading the location curve goes through (mepCurve as Element).Location, and a DrawingObject is built from connectingElement as Element. Both variables are probably already typed as Element or a subtype of it, so the as-cast adds nothing. It only clutters the line. There is also a subtle point. An as-cast to a base type of the variable's static type can never yield null for a non-null value, so dropping it cannot change the outcome. The same is not true for overload resolution. If DrawingObject had an overload that takes a more specific type, removing the cast could pick a different constructor, so I need to check the constructors before relying on this.

The same cleanup goes through the other files: the myTreeNode cast, the IEnumerator cast, FamilyContainerBase, FamilyInstance and SpatialElement, and the object cast before ToString. I leave the surrounding logic alone, including the HermiteSpline early return and the null check on connectingElement. A build with warnings for redundant casts, plus the existing behaviour checks, should show that nothing changes.